Several settings on the options screen do nothing when the user changes them. Moving the wake turbulence, thermal generation, maximum updraft or maximum downdraft sliders leaves the value label beside them stale. Ticking or unticking "depict hurricanes", "create virtual stations" or "enhance route coverage" does not mark the options as unsaved. The "choose simulator at startup" box does not change the startup setting at all. Every one of these controls should react like the others on the screen: its label shows the current value, and the change is offered for saving.

In this part of Options_Control the handlers already hold the right logic. os_WakeStrength_ValueChanged, os_Thermal_Generation_ValueChanged, os_Maximum_Downdraft_Rate_ValueChanged and os_Maximum_Updraft_Thermal_Rate_ValueChanged each write the slider value into their ol_ label with " %" or " fpm" and call Reset_Save. The three oc_ checkbox handlers call Reset_Save. chk_chooseFS_CheckedChanged copies the box state into chooseFSVersionatStartup. None of these subs carries a Handles clause, though, so nothing ever calls them. The controls move and the code behind them stays idle. That matches every symptom the user sees.

The fix is to attach each sub to its control's event with a Handles clause. Neighbouring handlers in this class are wired the same way, such as the one that updates ol_DynamicRateofChange. I could instead add AddHandler calls in the constructor or in the designer file. Handles keeps the wiring on the signature, where the next reader will look, and fits the rest of the class. Handles only compiles if the controls are declared WithEvents. They are probably declared that way in the designer, but I still need to check os_WakeStrength, os_Thermal_Generation and the others.

Another part of the same partial class has its own oc_DepictHurricanes_CheckedChanged_1, oc_CreateVirtualStations_CheckedChanged_1 and oc_EnhanceRouteCoverage_CheckedChanged_1. They are being wired to the same CheckedChanged events. So each of those three checkboxes will run two handlers, and both only call Reset_Save. A second call is probably harmless, but I need to confirm that Reset_Save has no counting or toggling behaviour that a double call would upset. Dropping one pair of duplicates would be tidier. I leave that for later so this change stays limited to connecting what is already meant to run.

Once these handlers fire, they also fire while the form loads its values. Update_Form now sets bLoading to True and pushes every option into its control, including os_WakeStrength, os_Thermal_Generation, os_Maximum_Updraft_Thermal_Rate, os_Maximum_Downdraft_Rate and the three oc_ boxes. The labels being filled in at load time is a welcome side effect. Update_Form promises that nothing is unsaved afterwards, so I need to confirm that bLoading, or a reset at the end of Update_Form, covers the Reset_Save calls that now happen during loading. chk_chooseFS is not in the option map. Its handler writes a global directly, so I should check where its initial checked state is set, to avoid clobbering chooseFSVersionatStartup when the screen opens.

A test on the shown options form should pin down the following. Setting each of the four sliders changes its label to the new value with the right suffix. Toggling each of the three oc_ checkboxes leaves the save and cancel buttons enabled. Toggling chk_chooseFS flips ASA_Data.chooseFSVersionatStartup both ways. Loading the form from an options file leaves nothing marked unsaved.